The on-screen menus (main, mission, options, controls, practice, help and pause) draw their right-hand column of buttons on top of, or too close to, the left-hand column, so the buttons are hard to read and click. The right column should sit clearly apart from the left one, with consistent placement across all menus that have two columns.

The scene setup builds every menu as a component on a single "Menus" object and disables them all until INIT shows one. Each menu type exposes a `rightPos` field for its right column. Nothing here sets it, so each menu runs on whatever default the component carries. The new comment's figures put the left column at 0.1 of the width with buttons an eighth wide, so the left buttons end at about 0.225. The default right position probably falls close to or inside that range, which causes the overlap. I will set `rightPos` to 0.7 where the menus are wired up instead of changing the default inside each menu class. The default may be shared or relied on elsewhere, and it still needs a look. Keeping the layout decision in scene setup puts the numbers in one visible place.

I leave briefing, logbook and the final screen alone. They either lack a right column or lay it out differently, and that is worth confirming. The main and mission menus also need MissionMapObj, so I keep a reference to each one to set both fields. A test should build the scene and check that every two-column menu reports `rightPos` of 0.7 and that no right-column button rectangle overlaps a left-column one.